When a new Vorgang is made from an existing one (a copy, or a follow-up such as a Rechnung added to a Historie from an Auftragsbestätigung), it inherits the source's booking date. If the source was already booked, the new Vorgang shows up as booked in the offene Posten ("Datum Buchung") and in the Umsätze even though it has never been booked. A freshly created Vorgang should start unbooked and keep its other data. The source keeps its own booking date. Otherwise open items and revenue figures are wrong.

When a new working data set is built from a template Vorgang, the code resets parts of the head row. VorgangNummer becomes DBNull. For a Copy with a known person, PersonID_Fremd is set. A missing currency falls back to the global Reference_Waehrung. The rows of TVorgangDatum come over from the source untouched. That includes the row typed TVorgangDatumTyp_FixedChoice.ID.Buchungs_Datum. So a Rechnung created from a booked Auftragsbestätigung carries that date and looks booked to anything that reads it.

I could filter the dates in each caller, in the Kopie path and in the "Zu Historie hinzufügen" path. But the head-reset block already runs for every new Vorgang built from a source, and it is where other per-instance values are cleared. Putting it there covers copies and follow-ups alike. After PersonID_Fremd is handled and before the currency fallback, I select the TVorgangDatum rows with VorgangDatumTyp_FixedChoiceID equal to Buchungs_Datum and call Delete on each. A comment will say that the source keeps its booking date.

A few edge cases. If the source is unbooked, the select finds nothing and nothing changes. If there are several booking-date rows, all of them go. Other date types stay. I use DataRow.Delete rather than removing rows from the table. If the rows are in Added state, Delete drops them outright. If they are not, they would be marked deleted, and I still need to check how the save handles that. It must not touch the source's row in the database. I expect the copied rows are new, but I want to confirm.

The existing test Folgevorgang_steht_gleich_in_der_Detailliste_der_Historie already adds a Rechnung to the Historie and checks that its sums are 400.00|52.00|452.00, taken from the Auftragsbestätigung. I extend it. Before the Rechnung is added, I insert a TVorgangDatum row with type 4 and today's date directly into the Mandant database through DbAccessHelpers. It goes on the customer's Vorgang with VorgangTyp_FixedChoiceID 7. Type 4 must match Buchungs_Datum; I will check that, since the test uses the literal.

The polling loop then reads the new VorgangDiskret's WorkingDataSet by reflection and appends " ohne Buchungsdatum" or " mit Buchungsdatum" to the sums. The loop runs up to 50 times with 200 ms pauses. The assertion requires "400.00|52.00|452.00 ohne Buchungsdatum". This checks that the positions still come from the last stage and that the booking date was not carried over. The summary comment of the test gets the same clause, so it describes the behaviour it pins down.